The addextendedattribute method in definitionpackage always returns null, even when adding the ExtendedAttribute node produces an error log. Callers can never tell whether the attribute was actually added. The method should return the error log that the add operation produces.

Right now addextendedattribute passes obj_errorlog as the out parameter to obj_function.addelement_ifnotexists. Inside the same block, it then resets obj_errorlog and obj_node to null before leaving, and finally returns obj_errorlog. Because the variable is cleared right before the return, the result is always null. Any error log from the add call is thrown away, and callers see no problem even when one happened.

I want to keep the existing cleanup that nulls the working references, and only stop it from wiping out the value I return. So I'll copy obj_errorlog into a separate local, obj_result, before the reset, and return that instead. Moving the return statement or dropping the reset would also work, but the separate holder leaves the cleanup exactly as it is. One edge case: if obj_node is null, the add call is skipped, and obj_result gets the value obj_errorlog held before the call. That is probably null, but I should confirm from the lines of the method I'm not changing. If an exception is thrown, obj_result stays null, and the exception is still logged through obj_db.logerror. A test should check that when addelement_ifnotexists reports an error log, addextendedattribute returns that same node instead of null.